The season and episode number suggestions, and the series name suggestions derived from file paths, have no automated tests. Only the TheTVDB full-record parsing is covered. These suggestions decide how a user's episode files get matched, so silent regressions would mislabel whole libraries. The common naming styles need to be pinned down: S02E05, 3x07, "Season"/"Episode" and the German "Staffel"/"Folge" folders. Resolutions like 1920x1080 must not be taken for episode numbers. The multi-file mode, which numbers a folder of episodes by comparing names or by an assumed folder structure, needs coverage too.

The test class for series data only checks how TheTVDB's zipped full record is read. The path-based suggestors in MovieMan.Model.Updater, EpisodeDataSuggestor and MultiEpisodeDataSuggestor, have no tests at all. I want to put them under test in the same class, so the summary comment should mention both job numbers. The test file also needs the MovieMan.Model.Updater namespace imported. The suggestors only look at path strings, so I build paths with Path.Combine under the temp directory in a "Series/Lost" folder. That keeps the separators right on any platform, and nothing has to exist on disk.

For the single-file suggestor I write the season and episode as a "season/episode" string, which keeps each assertion to one line. The cases I care about are the following. An SxxEyy token in the file name wins. A 3x07 token in the file name beats a "Season 1" folder. An "Episode 4" file inside a "Season 1" folder combines both into 1/4. "Staffel 4"/"Folge 12" works the same way. An "Extras" folder with a "1920x1080" file must give -1/-1 for both values rather than season 1920. For series names, a file inside a "Season 1" folder should suggest the parent folder "Lost". A dotted name like "The.Big.Bang.Theory.s01e02.[720p]" should come first, with the containing folder "Downloads" as the second suggestion. I assert the whole ordered list there, because the order is what the user sees.

The multi-file suggestor needs two passes over the same file list. With AdditionalParseInformation.None, the "Lost - 10 - Ten" and "Lost - 09 - Nine" files in "Season 2" should get 2/10 and 2/9, because their names differ in that number. The two extras stay unknown. With SeasonFoldersSortedEpisodes, the extras folder is probably taken as a season folder without a number. Its files should then be numbered by sorted name, so "a" is 1/1 and "b" is 1/2. I list b before a and 10 before 09 on purpose. That way the test shows the numbering follows the names and not the order in which files are passed in.

I use Func for the helper. That probably depends on a using System already present at the top of the file, and I still need to check it. No production code changes. If an assertion fails, the fix belongs in the suggestor, not in a weakened expectation.